The plugin's main source file has picked up some small untidiness. The config-reload timing code writes out the full namespace every time it uses the stopwatch. The config watcher names the BepInEx threading helper with its full path. Two foreach blocks that drop old weather-damage settings have bodies that are not indented, and the comment above the trash-on-delete config entries still says "del". A related skill-gain file also spells out the full config-entry type name throughout. I want these cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

This is a readability pass with no change in behaviour. The reload logic uses `System.Diagnostics.Stopwatch` in full in three places: `OnConfigFileChanged`, the retry branch inside `ReloadConfigAfterQuietPeriod`, and `SecondsSinceLastWrite`, which divides a timestamp delta by `Stopwatch.Frequency`. I plan to add a `using System.Diagnostics;` directive at the top and shorten every one of those to plain `Stopwatch`. That is better than a type alias, because the rest of the file already imports its namespaces in the usual way. It is also better than leaving just one call long, since a mix of long and short forms is exactly the inconsistency I am trying to remove.

Importing all of `System.Diagnostics` has one risk. That namespace holds types such as `Debug`, and the file also imports `UnityEngine`, which has its own `Debug`. If the file calls `Debug.Log` anywhere, the short name becomes ambiguous and the build breaks. I need to search the file for a bare `Debug` or any other name that could clash and qualify it if one turns up. The same goes for any other collision with names from `System.Diagnostics`.

The watcher setup passes `BepInEx.ThreadingHelper.SynchronizingObject`. I want to drop that to `ThreadingHelper`. That only compiles if `BepInEx` is already imported or the class sits where the short name resolves. The plugin almost certainly imports BepInEx for `BaseUnityPlugin` and `ConfigEntry`, but I still need to confirm that among the usings at the top. In the skill-gain file, I'll add `using BepInEx.Configuration;` and replace the long `ConfigEntry<float>` forms in the multiplier array, its empty default, and the loop over `TweaksPlugin.CE_SkillGain`.

The weather-damage migration loops call `Config.Bind` and then `Config.Remove` for keys under "19 - WeatherDamage". One loop binds bools and the other binds floats. Their bodies sit at the same indent as the `foreach` itself, which hides their scope. I'll indent them one level and leave the strings and order alone, because the bind-then-remove pairs clear stale entries and changing the key text would leave those entries behind. Separately, the comment above `CE_TrashOnDel_*` says "del". That describes the trigger key and not the feature, so "trash" fits better. The section strings, key names, and defaults stay exactly the same, so users' existing config files still match.

No test can observe any of this, because nothing that runs is different. The check is that both files build with no new ambiguity errors. Beyond that, a quick manual run should show that editing the config file still triggers a reload after the quiet period. That confirms the shortened `Stopwatch` calls still measure elapsed seconds the same way, and that the watcher still raises its events on the main thread through `ThreadingHelper.SynchronizingObject`.